Image creation for content asks for a different preview subtype depending on whether a small or large image is wanted. The two paths should instead request the single preview that each content keeps. The small/large choice should then only decide how that one image is filtered, so both sizes draw on the same source.

Today both places that build an image from content pick the requested subtype from the `small` flag. They ask `RevisionControl.RequestContentAsync` for `SMALL_PREVIEW` when small and `LARGE_THUMBNAIL` otherwise. One of them does this inline in the lambda, the other through a local `contentType`. The content subtype enum is being reshaped to shorter names; elsewhere `SheetSheetCDE` becomes `Sheet`. The model here is one preview per content, so keeping two size-specific subtypes in the request no longer fits.

I'll request `Project.ContentSubtype.Preview` in both places and leave a short comment saying that `small` now picks the filtering, not the subtype. I'm not removing the `small` parameter, since callers still pass it and it still means something downstream. I still need to check that the filtering code actually reads `small`, and that nothing else in the project still refers to the old subtype names. A test should confirm that both small and large requests ask for the same `Preview` subtype and still come back with a URL.